Chat commands like "!come " with a trailing space, or with extra spaces between words, are misread. The empty pieces count as arguments, so a bare "!come " can act on the wrong player. Extra whitespace should simply be ignored, so sloppy typing never teleports anyone.

Both handlers break the message with Message.Split(' '). Splitting that way keeps empty pieces. "!come " therefore gives an array of length 2 whose second element is an empty string. That passes the s.Length > 1 check, and the loop over GetClients() then matches against "". That probably hits some player (an empty string is contained in every name), which is exactly what the bob-stays-put assertion guards against. For "!ccome" a doubled space leaves cs[1] empty, so int.TryParse fails even though a valid number follows.

Dropping empty entries at split time fixes both cases in one place. I prefer that to trimming the message first, because trimming would miss doubled inner spaces. I still need to confirm that the target framework has the Split(char, StringSplitOptions) overload; if it does not, I will pass a char array instead. The test should send "!come " alongside the existing bare and malformed commands. It should expect ChatNone and bob's OriginX still at 0.